The HTTP helpers that fetch a URL's text and look up the machine's public IP leave the web response and its stream reader open after reading. Repeated calls can leak connections and hit the per-host connection limit, so later requests stall or time out. Each call should release its network resources once the body has been read, and it should return the same results as today.

Both methods build a WebRequest, call GetResponse, wrap the response stream in a StreamReader, and return ReadToEnd. Neither the WebResponse nor the StreamReader is ever closed or disposed. Until garbage collection runs, the underlying connection stays held. With a short Timeout of 3000 or 2000 ms, a few leaked responses against the same host can block new requests, and they then fail into the catch block. The fix is to scope the response and the reader so they are disposed deterministically, even when ReadToEnd throws.

I'm using stacked using blocks rather than calling Close explicitly, because Close would be skipped when an exception jumps to the catch. The result variable is assigned inside the blocks and returned after them, so return values stay the same. Disposing the reader also disposes the response stream, which is fine. Other helpers elsewhere in the project probably use the same pattern and are worth checking. A test should call each method repeatedly against a local endpoint and confirm that calls beyond the connection limit still succeed.